The request DTOs such as ChatRoomRequest and CheckChatRequest sit loose in the general CityServer.API.Services namespace. They should be grouped in a dedicated requests namespace so request contracts are easy to find. Every mapping and service that uses them has to keep compiling and behaving the same.

This AutoMapper profile maps chat entities. It currently names API.Services.ChatRoomRequest and API.Services.CheckChatRequest by their full namespace. For CheckChatRequest it maps to DAL.CheckChatModel with IgnoreAllUnmapped. Once the request classes move into API.Services.Requests, those fully qualified names no longer resolve. I update both to API.Services.Requests.ChatRoomRequest and API.Services.Requests.CheckChatRequest. I keep the qualified form this file already uses rather than adding a using directive. The map targets stay as they are, IgnoreAllUnmapped stays as it is, and the RoomLine and chat maps are untouched.

Outside this profile, every service, interface and mapper that consumes request types needs a using for CityServer.API.Services.Requests. I also drop imports those files no longer need. RoomLine apparently stays in API.Services, so its map keeps the old namespace. That is worth confirming. A test should call AssertConfigurationIsValid on the mapper configuration. It should also map a ChatRoomRequest to a chatroom and a CheckChatRequest to a CheckChatModel, and check that the fields come out as they did before the move.